After watching the lottery's rewarded ad, the wheel should spin once for that one ad. Pressing the ad button again while it spins must not trigger another ad or reward. Also, a queued achievement notice is lost after pausing; it should appear on resuming.

When LotteryAdverb's ad finishes, it calls _wheel.Spin() rather than the wheel's private AdRoll. That path probably does not tie the roll to the ad that was just shown. Also, nothing stops a second ad roll while the wheel is still turning. I will make AdRoll public and return early when _lock is set, and have the adverb call it. Every StartCoroutine(WheelSpiner()) and StopCoroutine(WheelSpiner()) builds a fresh enumerator, so Hide never stops the running spin. Switching to the by-name overloads fixes that.

The notification has the same coroutine bug with HideHelper and FreeHelper, so a stale timer can hide a newer notice. ForceHide also calls SetFree before SetActive(false). If freeing the container lets the controller show the next queued notice right away, that notice is then switched off. I will swap the order. The tests should check that the ad button's ShowAd counts exactly one rewarded video, and that a click during the spin grants no gold. They should also check that a second achievement (ZombiesKilled = 10) shows "Zombie hunter" after pause and continue.